The optimistic resource handling has no test coverage. When the client spends or earns cash ahead of a server reply, that change is applied at once and tied to its request. If the server refuses the request, the change has to be rolled back. If the server confirms it, the change has to stay. A later server balance update has to overwrite the local figures. Each step should be reflected in what the UI is told. A regression here would show players wrong balances, so this behaviour needs a test to hold it in place.

My plan is a single test in the core state suite that runs one realistic sequence. It builds a `UWSNetworkManager` and an `MSResourceManager` through `Init(1, 0, 1000, 500, 50, 0)`. It raises the cash max to 5000 so caps do not muddy the numbers. It subscribes to `MSActionManager.UI.OnChangeResource[ResourceType.CASH]` to record every cash value the UI is given, and unsubscribes in a finally block so the handler does not leak into other tests. I expect cash to start at 1000, since a spend of 300 and an earn of 200 are meant to leave it at 900, but that reading of the Init arguments still needs a check.

The two changes carry different tags: `updateWithTag` with "refused-request" for the spend and "confirmed-request" for the earn. Both go through `AddToUnrespondedUpdate`. Then the confirmed tag is cleared with `RemoveAllUpdatesForTag`, and the refused one is undone with `RemoveAndUndoAllUpdatesForTag`. The edge case I most want covered is calling undo on the already-confirmed tag: it must be a no-op, so cash should sit at 1200, not drop back to 1000.

Finally, a `ResourceStateUpdateQueueObject(2000, 100, 5, 60)` stands in for the server's stated balances. Oil is checked at 100. The recorded cash sequence must be exactly 700, 900, 1200, 2000, which pins both the values and the fact that each apply, undo and overwrite notifies the UI once. This covers the full ordering in one place, not just end states, and no production code needs to change.